ContainerScript is cluttered with redundant numeric casts such as `(float)0` and `(float)-1.2`. They make the center-of-mass offset and the collision sound cooldown hard to read. Express these values as plain float literals while keeping the behavior exactly the same.

Right now `Start` shifts the rigidbody's `centerOfMass` by a vector built from `(float)0, (float)0, (float)-1.2`. `OnCollisionEnter` plays `aclip_Cont2Con` through `PlayOneShot` only when `Time.timeSinceLevelLoad - lastTimePlayed` is not `<= (float)0.35`. The casts add nothing. The integer zeros convert to float implicitly. The double literals can be written directly with an `f` suffix: `new Vector3(0, 0, -1.2f)` and `0.35f`. I'm doing the same cleanup in the other container and GUI scripts, so the style stays consistent across the project.

The one edge case is the comparison. Casting the double 0.35 to float gives the same value as the literal 0.35f, and the comparison was already done in float. So the `<=` boundary doesn't move, and I keep the negated form as it is instead of rewriting the condition. A quick check should pin down two things: the center of mass still ends up offset by -1.2 on z, and a collision 0.35 seconds or less after `lastTimePlayed` still plays no sound.